The ExportPRIREMEX class still carries a private helper, LireOctets, for reading a byte count while clamping it to what is left in the stream. It probably no longer has any caller. I want it gone so the record-reading code keeps no dead or duplicate helpers.

LireOctets works out the remaining bytes as the stream Length minus its Position. If the requested count is larger than that, it lowers the count to the remainder, using Math.Max so the count never goes below zero. Then it calls br.ReadBytes. The point is to keep a corrupt length word from sizing a large buffer. Before I delete it, I need to confirm nothing calls it any more. ExportPRIREMEX is a Partial class, so a caller could sit in another partial file and the build would break. The record readers, such as the 0000001B reader just below, still need checking too.

If some path still reads a length-prefixed block, the clamp must still apply there in some form. Otherwise an oversized length word would go straight to ReadBytes. I probably want that behaviour to live in one shared place rather than be dropped. A test should pin two things. The project still builds. A file whose length word is larger than the bytes left still reads only to end of file, without failing.